Code under the zaldeRia.Setup namespaces that uses the Windows registry (the registry-backed sections and the .NET version detection) no longer compiles cleanly. The simple name `Registry` clashes with the project's own `zaldeRia.Setup.Registry` namespace. Registry access should build and behave exactly as before.

This section class writes through `Registry.CurrentUser.CreateWritableSubKey`, removes with `DeleteSubKeyTreeSafely`, and reads through `OpenSubKey`, all on `_sectionSubKey`. It sits in `zaldeRia.Setup.Registry`. C# name lookup walks the enclosing namespaces before it reaches the file's using directives, so from there `Registry` probably binds to the `zaldeRia.Setup.Registry` namespace, not to `Microsoft.Win32.Registry`. The same clash hits the other section class and the .NET detection code in `zaldeRia.Setup.Statistics`, which reads `Registry.LocalMachine`.

I could rename our namespace, but that touches every consumer, including the new ClickOnce helper that imports it. A per-file using alias would also work. Writing `global::Microsoft.Win32.Registry` at each call site is explicit and has no lookup ambiguity, so I'm going with that. The extension methods on `RegistryKey` should still resolve, though their imports need a look. Behaviour must not change: `Remove` still deletes the tree, resets state and clears `Exists`, and a read still sets `Exists` from `ReadInternal`. The build itself does not pin this down. A round-trip test (write, reload, remove) against a throwaway HKCU subkey would confirm it.